In the side story, for players in free-bomb test group 3, spending diamonds on a bomb right after using the free bomb seems to disturb the free bomb's recharge. The recharge should keep running, because a paid bomb must not cost the player progress toward the next free one.

The free bomb and the paid bomb share the bomb button. The first tap uses the free bomb and should start the recharge shown by the freeBombProgress fill. The second tap spends diamonds. My guess is that the click handler treats any bomb use as a reason to restart or pause the recharge, so the fill drops back after a paid bomb. I still need to confirm that in the bomb-button code. The fix should make only the free use start the timer, and leave the paid path alone.

The test should pin down the user-visible symptom, not the internals. It starts from a fresh profile. The test group answer is 3, us_launch_count is 1 and max_passed_level is 11, which reaches the side story. The test waits for level 1, then clicks bombButton twice with five seconds of stepping after each click. It then checks that the fill amount is still above 0.3, so a recharge that was reset or stalled by the paid tap fails. It also prints the actual value on failure.